The AdMob rewarded video manager has needless clutter in its setup. The app ID is assigned the same placeholder value twice in a row, and the event wiring goes through a throwaway local alias. Tidy both up without changing any behaviour.

In Init, App_ID is declared as "YOUR_ADMOB_APP_ID" and then immediately reassigned the identical string before MobileAds.Initialize is called. The second assignment does nothing and only suggests, wrongly, that something overrides the value. I'll drop it and keep the single declaration, so whoever swaps in a real ID edits one place. In AddEvent, a local RewardBasedVideoAd named ad is taken from AdmobReward_ad, and the five handlers (OnAdLoaded, OnAdOpening, OnAdCompleted, OnAdFailedToLoad, OnAdClosed) are attached through it. Since it is the same reference, I'll subscribe on AdmobReward_ad directly and drop the alias.

Neither edit should change runtime behaviour. One caveat: if AdmobReward_ad is a property rather than a field, it is now read five times instead of once. The Init comment says it is a shared rewarded instance, so it probably returns the same object each time, but that is worth a quick check. There is no new logic to test. A manual run confirming the first video still loads and the callbacks still fire is enough.